The event system's typed listener registration has no test covering it. A listener subscribed for one event type should receive only events of that type, and it should stop receiving any events once removed. Without a test, a regression in routing or unsubscribing could go unnoticed.

The events test class currently covers raising strings through a translator rule, but nothing checks the basics of Events.instance with a generic listener. I want a test that registers an EventDelegate for GenericGameEvent and records the type field of each event it receives. I raise a GenericGameEvent with GameEventType.OtherA and then a PageStartEvent. The recorded list should hold only OtherA. This shows that dispatch goes by the event's class and that another event class does not leak through. I am assuming PageStartEvent is not a GenericGameEvent, and I should confirm that.

The second half covers removal. I call RemoveListener with the same delegate instance, which matters because removal probably depends on delegate equality. Then I raise a GenericGameEvent of type Disappear, and the list must be unchanged. The test needs no changes to production code. Because it uses the shared Events.instance, I should check that the EngineTest setup resets it between tests, so that listeners left over from other tests cannot affect this one.